The video player dialog keeps the last-used volume in a static field that is misspelled "_valume", and the comment that explains it carries the same typo. It works, but the name is confusing to read and hard to search for. The field and every place that uses it should be spelled correctly, and the volume behaviour should stay exactly as it is.

The static int `_valume`, which starts at 100, holds the volume between dialog instances. The constructor copies it into `_volumeTrackBar.Value`, so a new window opens at the last chosen level. `UpdateVolume` writes the trackbar value back into it. It then either scales it into `_flashControl.AxCode.SoundVolume` as `_valume*AxCode.MaxSoundVolume/100` when `_isFlv` is set, or assigns it to `_mediaPlayer.settings.volume` when it is not, and finally formats `_volumeLabel.Text`. The only problem is the spelling. Anyone searching for "volume" misses this field, and the constructor comment repeats the typo.

I am renaming to `_volume` and touching nothing else. That means the declaration, the constructor assignment and its comment, and the four uses in `UpdateVolume`. The multiply-before-divide order in the Flash scaling has to stay as it is, because the comment says it keeps low volumes from truncating to 0. The field is private, so nothing outside the class can refer to it. I should still search the rest of the class for any other `_valume` use before I build, since a missed one would not compile. No behaviour changes, so nothing new needs testing. The useful check is that a second window still opens at the volume left by the first, and that the label and both playback paths still follow the trackbar.